The depth search in the sheet-pile wall engine no longer fits the current wall model. It still refers to the model's old member names for geometry, algorithm settings, layer points and point values. When it deepens the wall it also builds wrong layers: every right-side soil with points becomes a slice reaching all the way to the new bottom, thicknesses come out wrong, and left-side soil values can be left unset. The depth search should work against the current model and add one correct, contiguous slice per soil, so the embedment depth and forces can be trusted.

Today CalculateDepth and its helpers read settings through names the model no longer uses. The initial depth, the maximum depth and the excavation level come from MainCriteria and Parameters. Layers are linked through Above and Below, and layers are sorted by H. The model now carries these as WallGeometry.z0, AlgorithmSettings.maxT and zD, UpPoint and DownPoint, and the isGroundWater, isWaterLevelDifference, zwL and zwP flags and levels. The engine's other parts already compute through LayerEag, LayerEap, LayerEaw, GetSoilLayerWithPoints and the Point_* and SetPointValue_* helpers. So the first job is to point this file at those members. CalculateDepth should start from z0, ChangeMaxDepthValue should write maxT as twice zD, and the loop should stop on AlgorithmSettings.maxT.

The renaming alone would leave the real defect in the deepening step. For each trial it picks every right soil that has layer points, sorts them by the top point, and builds a layer whose lower point is always maxT. Each such layer gets a thickness from a formula that mixes absolute values of maxT and the soil top. As a result, several soils each produce a slice down to the new bottom. Those slices overlap one another in the new zone, and their h does not match their z span.

My approach is to take only the soils that actually overlap the band between the last layer's bottom, minT, and the new bottom, maxT. That means soil top strictly above maxT and soil bottom strictly below minT, ordered from the top down. For each one, the upper point is the lower of minT and the soil top. The lower point is the greater of maxT and the soil bottom, so h is simply upper minus lower. After each soil I set lastLayer to the new layer. That way the next soil continues from its bottom, its weights and anchorage carry on from the right point, and its layer number follows on. I pass aboveSoilWeightK and aboveSoilWeightD from the previous bottom point as the carried weights, rather than the e_agh values. A single band cut from each overlapping soil seemed cleaner than trying to repair the old thickness formula, because the old code fixed the bottom at maxT for every soil no matter where that soil ended.

The left side needs care too. Until now, LeftSoilParameters was only filled when a matching left soil was found, and the lower point's h was written into RightSoilParameters. I clone the right soil parameters into LeftSoilParameters first, so a point below z0 without a left soil still has values. Then I override them from the left soil that holds the upper point, meaning its top is at or above the point and its bottom is below it, and I set both h values on the left parameters. The below-excavation test compares against z0 and marks isUnderDredge. The layer copies that flag, and the anchorage-pressure step is now keyed on it.

Edge cases: the test fixtures use soils with infinite H, and Max with negative infinity just yields maxT, so the bottom soil works. Because the bounds are strict, a soil ending exactly at minT or starting exactly at maxT is skipped, which avoids zero-height layers. When no layers are kept, zone falls back to 0 as before.

A test should run Calculate on a uniform sand and on the two-layer case with water, for both a free-standing and an anchored wall. It should check that the run ends, that t lies between 0 and twice |zD|, and that Mmax is positive. It should also check that consecutive layers touch, with each layer's top at the previous layer's bottom, and that each layer's h equals its z span.